List endpoints such as GetAllUsers and GetAllBillingProfiles fail with a null reference error when called with no query-string parameters at all. They should treat a missing search object as an ordinary request with default search values and return the first, unfiltered results.

When a request carries no query-string values, Web API's [FromUri] binding can leave the complex parameter null. GetAllUsers and GetAllBillingProfiles then dereference searchDto inside their StopWatchHelper blocks and throw, so the caller gets a server error instead of a list. The same pattern turns up across the other controllers that take a [FromUri] search DTO, including virtual machines, repositories, currencies, control servers, Exchange folders and mailboxes, and system databases. I'll fix them all together.

I could add a custom model binder or a global filter that creates the DTOs, but that is broader and harder to follow. A one-line null-coalesce at the top of each action keeps every fix local and obvious. It also lets any existing defaulting that follows, such as paging fallbacks, apply to the new empty DTO. For each DTO I still need to check that a default-constructed instance gives sensible paging values, probably a page and page size that are not zero. A test should call each endpoint with no query string and expect a 200 response rather than an exception.